In the customer list's click handler, the selected-items collection is held in a variable called `x`. That name says nothing about what it holds and makes the handler harder to read. It should get a descriptive name, and the click behaviour should stay exactly as it is now.

Today `lv_MouseClick` reads `lv.SelectedItems` into a local called `x` and returns early if its count is zero or less. It then pulls id, name, phone and address from sub-items 0 through 3 of `x[0]`. Finally it calls `GetSubItemAt` at the click point, and the cell's text ("del", "edit" or anything else) picks the action. The single letter hides that this is a collection of selected rows, and `x[0]` repeats in five places. Renaming it to `items` makes each use read as "first selected item".

This is a pure rename. The early return, the sub-item indices, the null check on `cell` and the branching stay the same. I could also pull `items[0]` into its own local, but that is a separate structural change, so I am leaving it for now. The variable is local to the handler, so nothing outside it needs to change. There is no new behaviour to test. A quick check is enough: clicking "del", "edit" and ordinary cells should still do what it did before.